The doctor workstation view model no longer builds. Some of its handlers call members that exist nowhere in the class, such as OpenReport and MzRegisterInfoApi.GetAsync. The file also imports namespaces it does not need, like System.Data.Entity. The project needs to compile again without changing how the workstation behaves today, and the broken handlers should stay easy to bring back later.

Three handlers in this part of DoctorWorkstationViewModel do not compile. OnReport and OnWWReportSdjs forward their argument to OpenReport, with true and false respectively, and no part of the class defines OpenReport. OnZhenDuanItemDoubleClick awaits MzRegisterInfoApi.GetAsync, which is not available, and then ends by calling QueryHzDatas("", false). I find no callers for any of the three. The close handlers next to them, such as OnCloseReport, only set ReportVis to Collapsed, compile fine, and stay as they are. The System.Data.Entity import and the HcRoutedEventArgs alias look unused and probably pull in assemblies that are not referenced, so I drop them.

I could invent an OpenReport or a GetAsync overload, but that would make up behaviour nobody has specified. Deleting the handlers would lose their logic. Instead I wrap each one in #if false with a short note saying why it is off, so it can be restored once the missing members exist. Because the methods are private and take dynamic arguments, I still need to check that no XAML binding or naming convention invokes them by reflection. The other partial files of this class need the same treatment for their dead, uncompilable members. The check is that the project builds and that the close handlers still collapse their panels.